In commercial builds the dashboard carousel gets the CO2 card wrong when the washed-area card is switched off by its claim. The CO2 value depends on the washed area, but the area is only read while that card is being built, so with the card hidden the CO2 card always shows zero. The key-count card also always claims another card follows in commercial builds, even when the CO2 card is disabled. When no real last intervention exists, the area card should show "-" like the key card does, not "0 ft²".

Today, inside the commercial branch, superficieLavata is assigned from ultimoIntervento.areaMq only inside the block guarded by the ShowCardSuperficieLavata claim. The comment there says the CO2 value is computed from it, so when that claim is false superficieLavata stays 0 and the CO2 card is wrong. My fix is to read the area before the claim check, keeping the try/catch so a null ultimoIntervento still falls back to 0. I'd rather move the read than duplicate it at the CO2 card, because one read keeps both cards using the same value.

The square-feet branch currently prints Math.Round(superficieLavata * 10.7639) unconditionally, so a missing intervention shows "0 ft²". The key card already uses the test ultimoIntervento != null && dateStart != DateTime.MinValue to show "-", and I'll apply the same test to the area value so the two cards agree. The other branch of that if/else is probably the square-metre display and may need the same treatment; I need to look at it.

customCellChiavi.IsNotLast is set to App.IsCommercial, assuming a CO2 card always follows in commercial builds. I'll AND that with the ShowCardCO2 claim, parsed the same way the other claims are. That parse assumes the claim exists, as the existing ShowCardSuperficieLavata lookup does, so a missing claim throws in both places. Tests should cover three cases. With the area card hidden, the CO2 card should still use the real area. With a null intervention or one whose dateStart is MinValue, the area card should show "-". In a commercial build with ShowCardCO2 false, the key card should be marked as the last card.